Thumbnail selection and notes in the main window have no tests, so regressions in either go unnoticed. Selection should work like this: a plain click selects one thumbnail, Ctrl+click adds or removes one, Ctrl+A selects all, and Esc clears. A selected thumbnail shows a darker background and its toolbar. A note entered from a pattern block's Note menu should be saved in a text file beside the pattern, named from the file's extension and name. It should show on the block and come back when the folder is reloaded. Cancelling the dialog must leave the note unchanged.

The test class already drives the main window through the `Ui` helpers. The last test there checks that opening a DXF runs the converter with the file's full path. I want two behaviour tests and one naming test alongside it. For the selection test I need `Func`, `List` and `SystemColors`, so `System`, `System.Collections.Generic` and `System.Drawing` have to join the using directives.

For selection I write three files into a temporary folder: two patterns, `PATA.150` and `PATB.450`, and a `shape.dxf`. That gives three thumbnails of mixed kinds. I order them by `ID` so the positions are the same on every run. "Selected" needs one observable definition. I treat a thumbnail as selected when its `BackColor` is `SystemColors.ControlDark` and its single `ToolStrip` is visible. Each thumbnail then becomes an "x" or a "-" in one string, so every assertion reads as a pattern like "-xx". A small `click` helper raises a left-button `MouseDown` on the first `Label` inside a thumbnail, which is probably where a real click lands.

The Ctrl modifier is the awkward part. A test cannot set `Control.ModifierKeys`, so I raise `KeyDown` with `ControlKey | Control` on a block to press it and `KeyUp` with `ControlKey` to release it. This only works if the window tracks Ctrl from key events. I still need to confirm that against the handlers. The sequence covers these cases:
- a plain click moves the selection;
- Ctrl+click adds an unselected block;
- Ctrl+click on an already selected block removes it;
- after Ctrl is released, a plain click replaces the selection again;
- Ctrl+A selects all three;
- Esc clears the selection.

Esc is raised as a `KeyUp`, not a `KeyDown`. I should check that this matches the event the code actually listens on, rather than assume it.

For notes I use one `.ptg` pattern and find its `PatternBlock`. I click the Note menu item by its resource text, `Resources.Text_PatternDispToolChip_Note`, and answer the dialog with "first note" through `Ui.WithDialogs` and `Ui.Answer`. The text must then appear among the block's labels. I open the dialog a second time, type "changed", and set `DialogResult.Cancel`. The file on disk must still read exactly "first note". An exact comparison also pins that no newline or other text is added. To prove the note is read back, I reselect the folder through `main.mTreeView_SelectedNode` and look for the text on the freshly created block.

The naming rule deserves its own test, because it decides where notes live and whether older notes are found again. Only the last extension counts:
- `PATG.123.ptg` gives `ptg_PATG.123.txt`;
- `PATA.150`, a pattern whose extension is a number, gives `150_PATA.txt`.

I put the file in a directory containing a dot, `data/a.b`, so a naive split on the whole path would fail. A bare `shape.dxf` with no directory must give plain `dxf_shape.txt`, with no stray separator. This test calls `Thumbnail.getNoteName` directly, so it needs to be reachable from the test assembly. That is probably worth confirming.

Nothing in production code is meant to change here. If a test fails, the behaviour described in the task is what should be fixed, not the expectation. The G data tests added separately cover the binary readers, so these tests stay focused on the window.